After grips are edited, the rebuild decides which adjacent segments to merge at smooth joints. It does so in a second pass that reads each grip's curve and control-point indices again. That pass can drift from the indices the write loop actually used. The smooth-joint decision should come from the same grip data used to write control points, with merges still applied last joint first.

Today RebuildFromEdit walks m_grips forward, resolving each grip to crvIdx and cpIdx and writing its location into m_originalSegments. Afterwards a separate reverse loop over m_grips rereads ControlPointIdx, CurveIndex and the previous grip's Style. It calls MergeSegments on a copied segment list whenever a grip sits on control point 1 of a segment other than the first and follows an Interpolate grip. So the grip indices are read twice, in two places, at different times. I can't be sure from here that the write loop leaves grip indices untouched. Even if it does, reading the indices twice invites the two passes to disagree later.

I'll evaluate the rule inside the write loop, using the crvIdx and cpIdx already resolved there, and record matching segment indices in a list. The check goes before the location-change test, so unmoved grips still register their joint. I'll also guard i > 0 so the previous-grip lookup stays in range. The final loop then walks that list backwards. Grips are visited in order, so reverse iteration keeps the last-joint-first merging that protects earlier indices. It's worth checking whether any early exit in the loop body before the new check could skip a joint. A test should pin down that a chain with interpolating grips merges every smooth joint exactly once. The first segment must never be merged, and the output should match the old behaviour for unmoved grips.